Event IDs are spread across three sources: (int)EventCode casts, MesNoti constants and FortuneEvent. Senders and listeners for the same event, such as tips, can end up on different IDs, so a notification may never reach its handler. Every panel, including the main panel, should send and listen on one consistent set of event identifiers.

In the main panel's setup I register ShowTips and ItmeChange2 against (int)EventCode.ShowTips and (int)EventCode.ItmeChange. The neighbouring registrations for SpliceCountChange, MaxUpgrade and MainPanelUpadte already use FortuneEvent. The purchase button sends (int)EventCode.PanelMask. Elsewhere, the name-check panel and the quiz panel raise tips through EventCode and MesNoti.Tips, and the grid manager uses MesNoti. With two or three ID sources for one concept, a sender and a listener can disagree on the numeric ID. I move everything to FortuneEvent, registering here against FortuneEvent.ShowTips and FortuneEvent.itmeChange. The other files change in the same pass so their senders match.

The purchase click now sends FortuneEvent.buy rather than a mask event. That means whatever listened for PanelMask probably needs to listen for buy, and I still have to check that a listener exists for it. Grid InIt registers its handlers each time it runs, so a double call would still register them twice; this change leaves that alone. A test should fire FortuneEvent.ShowTips from the quiz panel and confirm this panel's ShowTips runs. It should also check that the purchase button dispatches buy.